The electronic-billing test classes for WelneDor and for the EB transforms each carry their own copy of a hand-rolled local HTTP listener. Each copy probes for a free port, serves requests in a background loop, records the path and body of every request, and answers canned JSON. The external integration tests already have an equivalent local service. Keeping three copies means fixes and improvements to the fake server have to be repeated, and the copies drift apart. These test classes should use the one shared local service. Their canned responses and assertions should stay the same.

Right now the WelneDor billing test class builds its own fake server. It grabs a free loopback port with a TcpListener probe and starts an HttpListener on that address. A fire-and-forget ServeAsync loop reads each request body and records it as a (Path, Body) tuple under a lock. It then switches on the absolute path and returns a token response, an invoice response, or a 404, always with an application/json content type. Dispose closes the listener. The EB transforms test class has the same loop with a few more routes. IntegrationExternalTests already has a LocalService that does this job. Its handler is a Func from a Seen request to (Status, ContentType, Text), and Seen holds Method, Path, Body, Authorization and ContentType.

I'll reuse that class rather than pull the loop out into a new helper. The only thing in the way is visibility: LocalService and Seen are private nested types, so I widen both to internal. Moving them to their own file would also work, but it touches more code for no real gain. Here the constructor becomes a single LocalService call with a switch on request.Path. Each arm gains an explicit "application/json", so the content type stays the same as before. baseUrl then comes from service.BaseUrl, and Dispose calls service.Dispose() in place of listener.Close().

The recorded requests change type. Existing assertions use `seen`, so I keep that name as an expression-bodied property pointing at service.Seen, now typed List<IntegrationExternalTests.Seen>. Seen's record has members named Path and Body, just like the old tuple, so assertions on those members should still compile. I still need to check for any deconstruction of the old two-element tuple, because that would break against the five-field record. I should also check whether any test locks on `seen`, and whether LocalService.Seen is populated with its own locking.

The same edit goes into EBTransformsTests with its four routes. After that, the existing tests in both classes are the real check. The token and SendIndividualInvoice calls must still be captured with their bodies, and the returned Cufe values must still flow through. The 404 fallback must also still behave as before for any path the tests don't route.